Replies to our outgoing requests sometimes cannot be matched to the request that caused them. A request queued with "??" as its sequence gets an ID internally, but the text that is sent and kept in the outgoing list still carries "??". The ID picker can also hand the same ID to two requests, whether two threads ask at once or one asks again before the first request is listed. Separately, the incoming message queue is read and trimmed without the lock the network thread uses when adding to it. Each request should carry a distinct ID that its reply can be matched on.

Today, when a request arrives with Sequence "??", the code calls GetNextRequestSequenceID and stores the result only in tsRequest.Sequence. The strRequest string then goes on to GetProtocolStatusCode and beyond with "??" still in its second '/' field. So whatever is sent and listed in the outgoing list doesn't carry the ID the structure holds, and a reply naming the real ID has nothing to match against. I'll rewrite the string right after assigning the ID, replacing the "??" field that follows the leading "/to/" field. I'll anchor the pattern to the start, so only a "??" in the sequence position is touched. A string that doesn't match is left as it is.

GetNextRequestSequenceID walks 01 to 50 and returns the lowest ID that no entry in _alRequestListOut uses. MessageLock is taken for one candidate at a time, so two threads can both check "01", both find it free and both return it. Even on a single thread the same thing happens: the ID is handed out before the request is put in the outgoing list, so a second call in that gap returns the same lowest ID again. Holding the lock across the whole loop would fix the first case but not the second, because the add happens elsewhere and later. So I'll keep a static lastRequestSequenceID and advance it under MessageLock for each candidate, wrapping 50 back to 1 with modulo. The loop still runs up to 50 times. Each call then starts after the last ID handed out and skips IDs still in use. A just-issued ID comes back only after the other 49 have been passed. Two threads advancing the counter under the lock always see different candidates. The fallback after the loop, for when every ID is in use, stays as it is.

The message engine reads _alMessageList[0] and later calls RemoveAt(0) with no lock. The network thread adds entries under Global._BigLock, so I'll take that same lock just around the split of the head entry and around the removal. I won't hold it across the per-line processing, because the existing comment is explicit about keeping time inside the lock short. The removal keeps its Count > 0 guard, and entries added while lines are processed stay queued.

Other places need the same care. The device-listing code builds a filtered copy of _alRequestListOut outside MessageLock and then swaps it in under the lock. A request added between the read and the swap would be lost, so the read has to move inside the lock too. The checksum check should also fail cleanly when the fifth field is missing or isn't a byte, rather than throwing.

A test should pin down a few things. Two calls in a row with an empty outgoing list return "01" and then "02". After "02", with "03" listed, the next call returns "04". After "50" the next is "01". A request string of the form "/X/??/..." leaves the handler with the assigned ID in its second field, equal to tsRequest.Sequence. Concurrent calls never return the same ID while it is still within the window of unlisted requests.